When the file is saved, any value that already carries surrounding quotes from being read in gets wrapped in another pair, so it ends up written as ""value"". Quotes pile up on every load-and-save round trip. Each value should be written with exactly one pair of quotes.

Right now the save loop writes each cell of `row` as a quote, the raw value, a quote, and adds a semicolon after every cell except the last. That is fine for plain strings. But values that still hold their surrounding quotes from being read out of the file get quoted again, so the output grows a pair of quotes each time the file is loaded and saved. I'll move the quoting into one small static helper and call it from both branches. If the value is at least two characters long and both starts and ends with a quote, the helper strips that one pair and then adds a single pair back.

Edge cases: a null value becomes an empty quoted string instead of being formatted as nothing. A lone quote character has length 1, so it is left alone. Only one outer pair is removed, and inner quotes are not escaped. I'm not changing that. I'll check the reader later to see whether it really keeps the quotes on values. A test should write rows holding a plain value, an already-quoted value, an empty value and null. It should then check the output and confirm that a save, load and save again gives the same text.